The native entry points that the PellaRel.Platform wrappers call through Module1 have short, meaningless names such as dct, dbv and cxm. This makes the wrappers hard to read and hard to check against the native side. Each call should carry a name that says which object and operation it belongs to.

In this file, Element.GetId passes ElementImpl_ to Module1.dct and returns the int it gets back. The header comment and the inline comment both name dct as well. The name says nothing about what the call does, so anyone reading the wrapper has to trust the comment or look it up.

The other wrappers that use Module1 have the same problem: PickHelper, Font, FontDecomposer, SharedEdgeShape, PrincipalProps and the EventListener bridge. I'm renaming these entry points, mostly to a Type_Operation form that matches the wrapper method calling it, so dct becomes Element_GetId. I'm not adding a comment beside each call that says what dct means, because that would leave the cryptic name in the code.

Behaviour stays the same. GetId still passes the same pointer unchanged and still returns the native result as is. Both comments that named dct need updating. The Module1 declarations themselves have to be renamed to match, and after that every remaining call site needs checking. A test should confirm that GetId returns the value the native side gives for a given element pointer, exactly as before.